The data class for barcode scramble key matrix rows spells its matrix identifier property and backing field "MaxtrixId" and "_maxtrixId", even though the database column it reads and writes is MatrixId. A doc comment exists only to warn about the mismatch. Callers such as the sync code and the scanner tests have to type the misspelled name, and it reads like a mistake. Rename the public property to MatrixId so it matches the column and the source objects it is copied from. Database behaviour should not change. Every caller should use the corrected name.

Right now the record class keeps the matrix id in an internal field, _maxtrixId, behind a public property, MaxtrixId. The reader fills the field from the "MatrixId" column, but only when that column is not DBNull. Insert and Update pass the field as the "@MatrixId" parameter through PrepareForSave. So the storage side already uses the right spelling. Only the C# names are wrong, and the doc comment above the field is there just to explain that gap. The typo spreads to anyone who sets the property. The sync code does matrix2.MaxtrixId = e.MatrixId, which looks like a mismatch even though it isn't one.

The fix is to rename the field to _matrixId and the property to MatrixId. Once the names are correct, the comment about the odd spelling has nothing left to explain, so I'll drop it. The other option is to add a correctly spelled property that forwards to the old one and keep the old one for compatibility. That would keep two names for one value. All the callers I know of are in this solution: the sync routine that inserts and updates matrix rows, and the scanner test that seeds matrices 7 and 8. So a clean rename is better. The field is internal, so any other in-assembly use of _maxtrixId probably needs a search too, but the static Insert, Update and reader code in this class are the obvious ones.

Nothing at the SQL level changes. The column name "MatrixId", the "@MatrixId" parameter name, the DBNull check and the PrepareForSave calls all stay the same. Rows already stored read back identically. One thing to check is whether anything binds to the property name by reflection or by a string, such as grid columns, serialization, or config. The compiler won't catch those, so they still need a look.

On the caller side, the sync blocks for insert and update should assign matrix2.MatrixId from e.MatrixId. The test should set MatrixId in its object initialisers. For tests, the existing scramble test already pins down the behaviour that matters. It seeds matrix 7 with the (d + 3) % 10 mapping and matrix 8 with the identity mapping, and checks that the barcode selects the right matrix. If that still passes after the rename, then the matrix id still goes through insert and read without change.